When a drama command line arrives with too few parameters, nothing records the failure, so the command carries on as if parsing succeeded. Separately, the coroutine launched when pausing toggles off isn't tracked afterwards. Short commands should be flagged as a missing-parameter error, and the started coroutine should be remembered.

In OnCommandPars, CheckLength(need_length, cmd_data) is called but its result is thrown away. From the call site it probably returns a bool saying whether cmd_data is long enough, so a short command currently goes unnoticed. I'll test that result and set error_parameta to ERROR.MISS_PARAMETA on failure. I'll let the method continue and not return early, so owner and c_name still get assigned and later code can inspect the error state instead of hitting an unset owner. cmd_data[0] is still read either way, so an entirely empty array remains a risk; that is worth a look. I also still need to confirm that CheckLength really returns bool.

In the branch where b is false, StartCoroutine(_start_coroutine) launches the routine but drops the handle. I'll store it in _coroutin so other code can later stop or check that exact instance. The else branch still calls StopCoroutine(_start_coroutine), unchanged. A test should feed an array shorter than need_length and expect MISS_PARAMETA. It should feed a sufficient one and expect no error set. It should also check that _coroutin is non-null after resuming.